The case-sequence difference code in the VICompare element wrappers passes its error text to Verifier.VerifyArgumentIsOfType through a named argument tied to the parameter name. That parameter's name is changing along with other files, so these calls need to stop depending on it, keeping the code building with the same verification and message.

Right now the four type checks call Verifier.VerifyArgumentIsOfType<string> with the message supplied as msg: "Argument must of type correct type". One pair checks source and target unconditionally, because both case sequence strings always exist when a difference is created. The other pair checks each side only when it is non-null, as in the default case. The named argument binds to the parameter name, so once that parameter is renamed in the verifier these calls will most likely stop compiling.

Passing the string positionally is the smallest fix. It doesn't care what the parameter is called, and it keeps the same overload and the same message. Rewriting the calls to use whatever the new name turns out to be would just tie them to a name again. The null guards and the message text stay exactly as they are. I still need to look for other callers across the project that pass msg: by name. A test should pin down two things. A non-string source or target throws with this message in both branches. A null side in the default-case path is still allowed.